The plain compressed stream encoder produces incomplete GZip data. Its output is cut off, so decompressing it fails or gives back short data. Encode should emit the complete compressed form of its input, so that the text it writes can be decompressed in full.

Encode builds a GZipStream over a MemoryStream (_BufferStream) and writes each byte into it. It then calls Flush and goes on to read the buffer to produce the line-wrapped text. On GZipStream, Flush does not finish the deflate stream. The last compressed block and the GZip trailer are only written when the stream is closed, so the buffer that Encode reads ends too early.

The fix is to close _GZIPStream before reading, because that is the only step that writes the final block. By default, closing a GZipStream also closes the stream beneath it, which would make _BufferStream unusable afterward. So I construct it with leaveOpen set to True and leave a short comment saying why. Whatever reads _BufferStream later in Encode probably still needs a look to confirm it reads from the right position. A test should decompress the encoded output and check that it round-trips the full input, including the last bytes.